At design time, a style file given by a relative path often fails to load from the local file system, because the path is built by chopping off the name's first character. Separately, "https:" style URLs are not recognised as absolute and get a protocol prepended. Both path forms should load correctly.

In the local file system branch, the full file name is built as docBase plus fileName.Remove(0, 1). That assumes the name always starts with a single separator character that docBase already accounts for. A plain relative name such as "styles\x.css" loses its first letter. If docBase lacks a trailing separator, the pieces get glued together wrongly. I'll pass docBase and fileName to Path.Combine instead, which inserts a separator only when needed. One edge case needs a check: if fileName starts with a backslash, Path.Combine treats it as rooted and drops docBase. That is probably worth testing against the values callers actually pass.

In the web access branch, the code prepends a protocol unless the name starts with "http:", "file:" or ".". An "https:" URL falls through and gets mangled, so I'm adding "https:" to that lowercase check. Tests should cover a relative name without a leading separator, and an https URL staying untouched.